In meal-count (FS) mode the access log form still titles its log group as an access log, though it then records meals, so it should say 식수기록 there. Elsewhere, the daily events grid shows raw 구분 codes such as "001" where readable names like 출근 or 퇴근 belong.

The constructor already branches on fpType. It picks FPUseType and the default cbTA index depending on whether fpType is TA_MODE, but gbAccessLog.Text is never touched, so the caption stays the same in both modes. I'll set it to "식수기록" only when fpType is FS_MODE and leave the TA caption as it is.

For the codes, getTAName already maps a 구분 code through TA_CODES to TA_NAMES, and it falls back to the code itself when the code is unknown. That fallback is what another form wants for its dgvEvents rows. Copying the lookup tables would let the two copies drift apart, so I'll widen getTAName from private to internal and add a summary. Unknown codes must still come through unchanged. A test should pin that a known code maps to its name, that an unmapped code returns itself, and that the caption is 식수기록 in FS_MODE and unchanged in TA_MODE.